The printed catalogue has several faults. Part pictures come out stretched or squashed instead of keeping their shape within the 2in by 1.25in space each one gets. When a model's last ticked part is a left-hand part with no right-hand part after it, that part never appears on the printout. The print button on the form is badly placed. Each print also leaves fonts, pens and images undisposed, so repeated printing or previewing slowly uses up GDI resources. I want pictures in proportion and centred, every ticked part printed, and resources released after each print.

The picture sizing in the page handler is wrong in both branches. For a wide picture (ratio at least 1) it fixes the width at 2 and sets the height to 1.25/ratio, and that is not the picture's aspect. A 400x200 picture becomes 2in by 0.625in, which is 3.2 to 1 instead of 2 to 1. The vertical offset is divided by 1.25, so the picture is not centred either. The narrow branch fixes the height at 1.25 and sets the width to 2*ratio, which distorts the picture again. The grey 300x200 Unavailable.jpg (ratio 1.5) falls in the first branch and prints at 2 by about 0.83.

The right choice of branch depends on the box's own aspect, 2/1.25 = 1.6, and not on 1. At 1.6 or wider I fill the width: width 2, height 2/ratio, offset (1.25-height)/2. Below 1.6 I fill the height: height 1.25, width 1.25*ratio, and the horizontal centring stays as it is. Both branches give 2 by 1.25 at exactly 1.6. A ratio between 1 and 1.6 now fills the height, because filling the width would make it taller than 1.25. The comment has to be rewritten with correct worked examples: 400x200 gives 2 by 1 and moves down 0.125; 100x200 gives 0.625 by 1.25 and moves right 0.6875.

In PreparePrint, a left part leaves Left false and holds dRow open so the next part can share the row. A row is only added when a right or unsided part completes it. If the model's parts run out first, the pending row is thrown away. After the model's part loop I will add dRow when Left is still false and reset Left to true, so the next model starts a fresh row. The summary comment needs the same correction.

Resources: printDocument1_EndPrint is empty. The four fonts, probably created in BeginPrint, are never freed, so I will dispose them there. I still need to check that EndPrint is actually wired to printDocument1 in this form, because two of the other print forms lack that wiring. The manufacturer image and each part picture can be disposed straight after DrawImage. lineSeperator can be disposed after the footer. pageSeperator is created inside the loop and, as far as I can tell, never drawn with, so I will dispose it right after it is created. I will also move PrintHard from (250, 360) to (144, 306); it is probably clipped or overlapping at its current position. The other print forms and the order code get the same disposal treatment.

One edge case needs care. Disposing pic is only correct if every picture is loaded fresh for each row and not cached and reused. I need to confirm that before relying on it. The same applies to manFile across pages.

For tests, I will add a left part with no partner, such as a left sill cover, at the end of a model. The catalogue rows, including ModelType, should then show it on its own row under that model. I will also render the preview and measure the grey Unavailable.jpg on page 1. Its width-to-height ratio should come out near 1.5, not the old 2.4. The test should also check that the page count still comes out as expected.